The test package helper can only publish a version's file as UTF-8 text, so tests cannot ship a real binary, such as a compiled executable, inside a version zip. We need tests that install and run actual programs, so packages must accept arbitrary file bytes as well as text.

Today AddVersion takes the file content as a string. It encodes it as UTF-8 for the zip entry and writes a copy line into UpdateScript.txt using Md5(content) of that same string. That is fine for text but useless for a compiled tool whose bytes must arrive unchanged. I want an overload that takes a byte array. The existing string overload just encodes and delegates to it, so all current callers keep working and the script format stays the same.

In the byte overload the hash has to be computed over the raw bytes, not through the string Md5 helper. Otherwise the copy line's checksum would not match the file the updater extracts. I'll compute it inline with MD5 and format it as lowercase hex like Md5 does. For text, that gives the same hash as before, since Md5 also hashes the UTF-8 bytes. A test should compile a small executable, publish it this way, and check that the execute commands whose MD5 and platform match actually run it.